The stream bitrate floor of 500 kbps and the unlocked ceiling of 500,000 kbps are typed as bare numbers in several places: the session window's clamps, its relay limit, and the settings page slider. If one copy changes and another does not, the UI and the session can disagree about the allowed range. The bounds should be defined once and shared by every place that uses them.

Right now RemoteSessionWindow uses the literal 500 in three spots. GetSessionBitrateLimitKbps floors the relay limit with Math.Max(500, …). The auto-bitrate path calls Math.Clamp(autoBitrate, 500, GetSessionBitrateLimitKbps()). The constructor clamps the initial bitrate to 500 as well. The constructor also picks 500_000 as the ceiling when UnlockBitrate is set. SettingsPage repeats both numbers for the slider maximum and its clamp. Because the floor shows up both as Math.Clamp's minimum and inside GetSessionBitrateLimitKbps, the two have to stay equal. The comment explains why: if the relay limit fell below the clamp minimum, Math.Clamp would throw because its max would be less than its min. A shared value guarantees they match.

I'll put StreamBitrateMinKbps and StreamBitrateMaxKbps on OsmiumSettings. That's the settings type both the window and the page already use. I'm only replacing 500 and 500_000 and leaving the locked 150_000 cap as a literal, because that isn't one of the stream bounds I'm unifying. Behavior should not change. A test should check that the constants equal 500 and 500,000. It should also check that a relay limit under the floor still produces a requested bitrate equal to the raw relay limit, without throwing.